The thumbnail dimensions in this child form are hard-coded as 192 by 108 in several places: the thumbnail size field, and the bitmap that image files are scaled into when used in place of a thumbnail. Changing the thumbnail size means hunting down every literal, and missing one gives mismatched images. All of these spots should follow one shared definition.

Today the form declares `thumSize` as a `Size(192, 108)`. Separately, in the branch that uses a shrunk copy of an image file instead of a thumbnail, it allocates a `Bitmap(192, 108)` and draws the loaded image into it at `0, 0, 192, 108`. These numbers are repeated with nothing tying them together. If someone changes one, the grid cell size and the generated bitmaps can drift apart. The project already has a `ConstC` class. I'll reference `ConstC.THUMB_WIDTH` and `ConstC.THUMB_HEIGHT` at every one of those sites. That makes the size a single project-wide value that other forms can share too.

Those two constants may not exist yet in `ConstC`, so I need to check and add them with the current 192 and 108 values. That keeps behaviour unchanged. I could reuse `thumSize.Width` and `thumSize.Height` inside the image branch instead, which would avoid touching `ConstC`. But then the size would still be private to this form, and a shared constant is what's wanted. I should also search the rest of the project for other 192 or 108 literals that mean the thumbnail size. A quick check worth doing is that the generated image bitmaps still come out at the same size as `thumSize`.